The season statistics page keeps its two toolbar filters in fields called filter1 and filter2, and the worst-defeat game sits in a local called worstDeft. Neither name says what it holds, so anyone reading the selection handlers or the bottom-button handler has to look back at the setup code to learn which filter is the location one and which is the tournament one. The names should say their purpose, and the misspelling should be fixed, so the page is easier to read and maintain. The page's behaviour must not change.

Right now DefinePage assigns filter1 to an IToolbarFilter<Locations> with the Na, Home and Away entries. It assigns filter2 to an IToolbarFilter<TournamentItem> filled from AppInstance.Instance.GetTournaments(true). When both are non-null, each one gets an OnItemSelected callback. That callback sets its own value, enters pending state, calls SetBlocks with the tournament value and the location value, and exits pending. Both filters are then added to the toolbar. Later, OnBottomButtonClick copies filter2's value into SelectedTournament and filter1's value into SelectedLocation before it navigates to PlayedGamesPage.

The problem is readability. The numeric names hide which filter is which. That matters most in the cross-references. Inside filter1's handler the code reads filter2.GetValue() and passes it as SetBlocks' first argument. Inside filter2's handler the order is tour first, then filter1.GetValue(). To check that the argument order is right, you have to remember which number maps to which type. The bottom-button assignments have the same issue. Separately, the local worstDeft in the summary-filling code is a truncated misspelling of "defeat", and it sits next to a properly spelled bestWin.

I plan to rename the fields to locationFilter and tournamentFilter, matching their generic types and the localisation keys SeasonStats.location_filter and SeasonStats.tournament_filter. I will also rename worstDeft to worstDefeat. I considered a wider restructuring, such as pulling the two near-identical OnItemSelected lambdas into a shared helper. That would change more than the naming problem calls for and would make review harder, so I will do a pure rename. Every null check, SetValue, GetValue, SetBlocks call, toolbar AddFilter and the bottom-button assignments will stay in the same order, with the same arguments.

Every reference has to move together. That means the field declarations, the assignments and null checks in DefinePage, the captured references inside both lambdas, the two AddFilter calls, the null check and the two assignments in OnBottomButtonClick, and the four uses of worstDeft in the WD lines. Both fields are private by default and worstDeft is a local, so the rename should stay inside this class. Still, I should search the project for filter1 and filter2 in case anything else in this class, or something reflecting over it, refers to them by name. I also need to check that no other member or local in the class is already called locationFilter, tournamentFilter or worstDefeat, so the new names don't shadow or clash.

A rename brings one risk: swapping the two by mistake, which would silently reverse SetBlocks arguments or store a location where the tournament goes. The types help. SetBlocks and the SelectedTournament and SelectedLocation properties probably take TournamentItem and Locations, so a swap would most likely fail to compile. I will still read each site against the old mapping, with filter1 as location and filter2 as tournament. The lambdas capture the fields, not locals, so renaming doesn't change what they see at callback time.

No new tests are strictly needed, because behaviour is meant to stay the same. If there is page-level coverage, it should pin down three things. Picking a location refreshes the blocks with the current tournament. Picking a tournament refreshes them with the current location. The bottom button sends the right tournament and location to the played-games page. The worst-defeat tile should still show "SeasonStats.na" when there is no defeat, and should show the score and title otherwise.